Several model members are still reached through method calls even though they are just data, for example `MaterialStore.StorageFilePath()`, `CatalogItem.Code()` and `Settings.MethodName()`. Call sites read awkwardly and do not match the rest of the code. These read-only values should be exposed and used as properties, consistently across the project.

In this form, the label at cell (0, 0) of the table layout builds its text from "Hinterlegte Typsätze: " plus `MaterialStore.StorageFilePath()`. That is a plain lookup of where the material type sets are stored, so a method call is the wrong shape for it. Elsewhere the same conversion is going on. Catalog items now expose `Code`, `Price`, `Unit`, `Weight`, `Limit` and `Description` as properties, and pipe settings expose `MethodName` as a property. I want `StorageFilePath` to follow that convention and be a property too.

Once `MaterialStore` declares `StorageFilePath` as a property, every caller has to drop the parentheses or the build breaks. Here that means only the label text. The concatenation and the label layout stay as they are: `MaximumSize` of 480 wide and a column span of 2. I should still search the project for other `StorageFilePath()` callers. A quick check that the label still shows the same path is enough to confirm behaviour is unchanged.